The UI's effect screen listens for robot connection changes with the old key `BRIRERELKeys.IS_CONNECTED`. Other modules (message center, battle, LAB) are moving to one shared connection key. While the screen keeps the old name, it is out of step with them and may never learn whether the robot is connected. The screen should follow the same connection signal they use.

This view subscribes to `BRIRERELKeys.IS_CONNECTED` in three places. It adds the listener at setup next to the robot hit, fire and interference events. It removes the listener just before `mController` is nulled on teardown. It also pulls the current value once, so the EffectScreen has a state even if no change event ever fires. The other modules use `BRIRERELKeys.BRIRERELRobomasterSystemConnection` for the same meaning, so this file should follow. The keys table itself is probably being renamed, which would leave the old name unresolved.

All three call sites have to switch together. If add and remove used different keys, the removal would silently miss, and the listener would outlive `mController`. If the pull used a different key from the subscription, the first state and later updates could disagree. `OnRobotIsConnect` and the order of remove-then-null stay as they are. A test should pin down that the initial pull and later changes both reach `OnRobotIsConnect`, and that no callback arrives after teardown.